Several test classes repeat the same setup: a local SMTP listener, writing SMTPSetting.xml to point at its port, and disposing it afterwards. Some also copy the same helpers for building and running schedule items. I want that setup written once and shared, so the mail-backed tests stay consistent and new ones are quick to add.

EngineTests and EngineTickTests each inherit SharedFolderTest, hold their own SmtpListener, call WriteSmtpSettings(Smtp.Port) in the constructor, and override Dispose to close the listener before MyBase.Dispose. ScheduleItemTests and OtherItemTests repeat the same pattern, and MailTests does too, except that it calls WriteSmtpSettings in its test instead of a constructor. The two item test classes also copy Item and Run. I am adding an abstract MailedTest on top of SharedFolderTest that owns a protected Smtp, writes the settings in its constructor and disposes the listener. Each of these classes then just inherits it. Building one base class fits better than a helper object, because the lifetime has to follow the test's Dispose chain.

The copies of Item are not quite the same. ScheduleItemTests adds ScheduleFrequency "Not Scheduled" and OtherItemTests does not. The shared version leaves it out, so the ScheduleItemTests cases need a look in case any depend on it. MailTests now gets its settings written in the constructor for every test, so a test that writes its own settings simply overwrites them. EngineTickTests keeps its own MailItem helper. The existing tests should pass without change.